Several spots in the store and import code are harder to read than they need to be. Locals have names that don't say what they hold: a one-letter parameter array, "party" holding a date, "person" holding a contact id, a loaded visible sheet called "sheets", a two-letter name for a compression stream. The backup path also routes a cast through an unnecessary detour. I want these cleaned up so a reviewer can follow the backup, payment, reporting and Excel import paths at a glance. Behaviour must stay exactly as it is.

In the plain Backup overload, the source of the copy is either a separate read-only connection opened on this.Path (when a transaction is active) or the store's own _db. The fallback is written as (SqliteConnection)(object)_db. Going through object only matters if the compiler would reject a direct conversion. I need to check the declared type of _db to confirm that a direct cast compiles. If it is SqliteConnection itself or a base class of it, the extra step only adds noise. The runtime result is the same either way: the same object reaches BackupDatabase. The catch block that disposes the copy and deletes the partial target stays as it is.

In the encrypted overload, the snapshot is compressed into a MemoryStream through a BrotliStream currently named br. A descriptive name costs nothing. The 256 MiB check, the leaveOpen flag and the order of disposal do not change, so ms.ToArray() still sees fully flushed output. The same goal applies to the companion edits in the other files: renaming the Excel part loader and its visible-sheet result, the report's parameter array, and the payment's date and contact id. Inlining the audit text for deleted invoices and replacing the 9e12 literal with the shared money maximum fit too, provided that constant really equals that value. That still needs a look before I rely on it.

Nothing here should change behaviour, so tests should pin down outputs, not structure. A plain backup taken during and outside a transaction should restore to identical data. A password backup should round-trip through Restore, and an oversized source should still raise the same error. Payment journals should still post to 1200 or 2100 with the same contact and date. A journal just over the limit should still be rejected.